Asking for the maximum tunnel segment radius crashes with an index-out-of-range error when the tunnel's Mode is 0 or 9. Only Modes 1 to 8 have a radius entry. The query should return a sensible radius for every mode so level generation and gameplay do not break.

GetTunnelSegmenMaxRadius returns RingRadius plus max_radius[Mode-1]. The max_radius table has eight entries and its comment says it is indexed by Mode-1 for Modes 1 to 8 only. When Mode is 0 the index is -1, and when Mode is 9 it is 8. Both throw. I could add entries to the table, but that means inventing radii for modes the table never described. Guarding each caller would also work, but it spreads the fix around. Clamping the index to 0..Length-1 is smaller. Mode 0 then borrows Mode 1's radius and Mode 9 borrows Mode 8's, which are the nearest defined neighbours. I'll update the doc comment to say so.

Anything that depends on this radius, such as platform or chamber placement, probably needs a look to confirm that neighbouring radii are acceptable there. A test should generate a round that passes through those modes without throwing. It should also check that Mode 0 and Mode 9 return the same value as Mode 1 and Mode 8.